The employee picker misbehaves in three ways. Confirming in single-select (单选) mode with an empty chosen list crashes instead of returning no one. Adding people from the lower list lets the same person in twice and lets single mode hold more than one person, unlike the other way of adding. The search box also stops responding once its filter leaves 10 rows or fewer, so clearing or editing the text leaves a stale filter. Each of these should behave sensibly so users can pick people reliably.

In single mode the confirm path reads id, empname and empno from the focused row of framegrid1 and calls ToString on each. When the list is empty there is no focused row, so the value is probably null and the call throws. I only read the cells when FocusedRowHandle is zero or more. Otherwise empid, empname and empno keep whatever they held before, which is probably empty. I prefer this to catching the exception because it states the real condition. The multi-select branch joins every row with commas, so it is not affected.

The handler that moves the focused row of framegrid2 into framegrid1 has none of the limits that f_select_emp applies. I add the same two. It returns early if U_DT already holds a row with that id, and it returns early in single mode when framegrid1 already has one row. It would be cleaner to share these checks with f_select_emp, but copying them keeps the change small. Both checks go after the cell reads and before the row is appended.

tb_find_TextChanged sets the filter only when RowCount is above 10. Once a filter leaves 10 rows or fewer, the next keystroke fails that test, so clearing the box never removes the filter. I also let the branch run when ActiveFilterString is not empty. That way the threshold still decides when filtering starts, and after that the filter follows every edit.

Tests should cover four cases. Confirming in single mode with an empty list must not throw. Adding the same person twice must leave one row. Single mode must stay at one row. Narrowing the filter and then clearing the search text must restore every row.